Two garage tests repeat the same seven-line setup, and so do two race tests. The garage tests are the badge-and-slot skip test and the test where a badge skip is confirmed after its job has ended. Each starts a game, enters the garage, upgrades the tyres and then the chassis, and closes the components window. If the setup is duplicated, a future change to that flow has to be made twice, and the copies can drift apart. The setup should exist once, and both tests should behave exactly as they do today.

In GarageTests, ComponentUpgradesAreSkippedFromTheBadgeAndTheSlot and ABadgeSkipConfirmedAfterItsJobEndedSkipsNoOtherJob open with the same steps. Each calls StartGame and EnterGarage, then opens the components modal on "Tyres". It starts the upgrade in "SecondSkillCont", clicks "TabButtons/ChassisButton", starts the second upgrade, and taps close on the last modal. The first test keeps the modal in a local and goes on to EngineLoop.Frame. The second changes scene to the main menu. After the shared steps, neither test appears to touch the local modal again.

I will move those steps into a private method, UpgradeTyresAndChassis, and call it at the top of both tests. The modal variable becomes local to the helper. I considered returning the modal, but neither test needs it. A doc comment will say what state the helper leaves: tyres (10 s) and chassis (14 s) upgrading, with the components window closed. That lets a reader follow the later timing assertions without opening the helper. The job-number comment and the [Fact] attribute stay on the first test. The helper stays an instance method because StartGame and the other calls are probably instance members of GameTest. The race tests get the same treatment, with their shared opening moved into a helper that returns the camera.

This is a pure refactor, so no new test is needed. The check is that both garage tests still run the same sequence in the same order. That includes the first test's EngineLoop.Frame, which stays after the helper rather than moving inside it, since the second test does not call it. Both tests should pass exactly as they did before.